The party-select controllers wrap plain ulong IDs in explicit `new ulong?(...)` constructions before passing them to `GetParty`, `GetPlayerUnit`, and when storing the joined room ID. This is noisy and hard to read. The code should pass the values directly and keep exactly the same behaviour for room joining and the entry power check.

In `MultiPartySelectCtrl`, the join-room event handling assigns `this.roomId = new ulong?(joinRoomPageEvent.RoomId)`. `OnEnterButtonClick` looks up the party with `new ulong?(this.selectedPartyId)` and looks up the first unit with `new ulong?(s_id)`. C# already converts a ulong to ulong? implicitly, so each explicit wrap adds only clutter. Dropping it compiles to the same thing: a non-null value holding the same ID. I am keeping the logic as it is. The power check still uses only the party's first unit from `PlayerUnit1Id()` and compares it against `quest.RequiredTotalPower()`. Rewriting that rule is outside this cleanup.

`SoloPartySelectCtrl.OnEnterButtonClick` has the same two explicit wraps, so I am changing it alongside for consistency. One risk is overload resolution. If `GetParty` or `GetPlayerUnit` also has a plain-ulong overload, a bare argument would bind to that instead, so I need to check the signatures before relying on it. A test should confirm that entry succeeds or is refused exactly as before for the same party and quest, and that joining a room still sets `roomId` to the event's ID.